The game tests repeat the same six-step setup for a fishing rod in many places. That setup gives the rod, worms and small hooks, equips the rod, and presses H and B. It appears in the rod holder tests, the ice fishing tests, the boat tests, the other-players tests and the fishing tests, sometimes in a different order. Each copy can drift on its own, and a change to how a rod gets ready would mean editing every test. I want all these tests to prepare a rod in one shared way, with the frostwood ice rod still possible, and no test should change what it checks.

Right now RodHolderTests.Fresh gives the rod, worms and small hooks to every test. CastAndPark then equips VDW_FishingRod and presses H and B before it casts. The durability test equips the rod itself before CastAndPark. The rack test runs equip, H and B in an inline array together with the cast steps. FishingTests.CatchOne does the same give, equip and press sequence followed by "go shore", and the other test classes each carry their own copy.

My plan is to pull that sequence into one helper in FishingTests. It takes the item name for vdw_give and the prefab for equip, with the copper rod as the default, and it returns the GameSession so calls can chain, as in Land(RodReady(game), "perch"). I want a helper that only gets the rod ready and does not cast, because the holder, the rack and the remote-bobber test each cast in their own way after setup. CatchOne stays as RodReady followed by "go shore" and Land.

In the rod holder file, the giving moves out of Fresh, and the equipping moves out of CastAndPark, which is left to cast and park. The edge case I have to watch is the first holder test. It asserts "Take a rod in hand to set it in the holder." while the player is still empty-handed, so RodReady has to be called after that assertion and before the cast loop. Today that assertion runs with a rod in the inventory but not equipped, and afterwards it runs with no rod at all. The empty-hand case still holds either way. The durability test calls RodReady before reading GetCurrentWeapon, because that read depends on the rod being equipped. The rack test calls RodReady and then runs only the cast steps.

In the ice test that casts both rods, the frostwood rod is still given and equipped by hand to show the wrong-place message. RodReady then gives and equips the copper rod, so the player needs no separate copper give. The tests should pin down the same outcomes as before: the line stays out in the holder, "Reel in first" at the rack, and "Caught" with the expected fish in each place.